Removing or hiding the view models attached to a mount point throws a NullReferenceException whenever any entry in ViewModelList has no WorldTargetBinder. That aborts the whole operation, so matching items stay on screen. Items without a binder should be skipped, and the operation should complete.

Two static helpers filter Instance.ViewModelList by comparing each item's WorldTargetBinder.TargetTransform against the mount point. One removes the matches. The other deactivates their Transform's gameObject. Both dereference WorldTargetBinder without a check. So a single view model that has no binder (probably items not tied to a world target) throws while ToList forces the query, and nothing is removed or hidden. An item with a null binder can never be attached to a mount point, so treating it as a non-match is correct, and a short-circuiting null check inside the predicate does that.

I'm keeping the fix inside the two predicates. Cleaning the list up front or wrapping the calls in a try/catch would change behaviour for other callers or hide real faults. The existing comment still holds: ToList takes a snapshot, removal is safe, and no match does nothing. One point still needs a look: whether TargetTransform itself can be null. Comparing it against a non-null mountPoint simply fails, so that case is fine. A test should fill the list with a mix of binder-less items and items bound to the mount point, then check that both paths affect only the bound ones and do not throw.